In the working-hours report's per-work-area grouping, the running totals are named `totalMinutesPerDay` and `totalWagePerDay`. They actually hold the sum for a whole work area across all its days, and only a comment warns about this. Anyone reading or changing this code is likely to misread what gets printed in the sum row. Please rename them so the names say what they hold. The report output must stay exactly the same.

Inside the loop over work areas, two accumulators start at zero before the inner loop over `workArea.GroupBy(n => n.Datum)`. On each day they pick up that day's `totalMinutesPerDayDetail` and `totalWagePerDayDetail`. After the loop they fill the sum row for the work area, formatted with `WorkingHoursReport_SumFormat`, and are then added into `totalMinutes` and `totalWage`. So they are per-work-area totals. The only things that say so are the "Despite the names" comment and the fact that the real per-day values carry a `Detail` suffix. I'll rename them to `totalMinutesPerWorkArea` and `totalWagePerWorkArea` and drop the comment, since the names now do its job. I'm keeping both variables rather than summing the detail values over the grouping afterwards. The running sum already fits how the loop writes its rows, and changing the structure would put the output at risk for no gain.

This is only a rename, so the declaration, the two accumulation statements, the two sum-row cells and the two additions to the grand totals all have to change together. Otherwise the code won't compile. Both are locals declared inside the work-area loop, so nothing outside this block refers to them. The formatting calls (`MinutesToHour().ToString("N2")` and `ToString("N")`) stay as they are. If there is a report snapshot test, it should give identical work-area sum rows and grand total before and after the rename.